The string table that supplies logged messages, volume-label checks and path markers is looked up under two different names in the codebase. This file calls StringTable.GetString, and the main form calls StringTable.gab. Anyone reading or adding code has to know both spellings, and the name gab says nothing about what it does. We want a single, clearly named accessor used everywhere, so lookups read the same across files. Every lookup must keep returning the same entries for the same numeric indices, and the messages and checks must behave exactly as they do today.

This file calls StringTable.GetString(n) in several places. It fetches prefixes and exact values to compare against a network drive's VolumeLabel. It fetches the fragments that go into the ErrorLogger.WriteInfo messages about hard-link and reparse-point support. It also fetches the texts passed to ErrorLogger.WriteError when reading the ACL entries fails and when setting them fails. Elsewhere the same table is reached through StringTable.gab, as in the MainForm handlers, or through GetString again, as in the reparse-target resolver that checks entries 997 and 998. The problem is naming only. One table has two entry points, and one of them is opaque.

I'm settling on StringTable.Get as the single name. It is short and plain, and it already reads naturally at call sites like StringTable.Get(998).Length. I could keep GetString and rename only gab, but then I would still be choosing one of two inconsistent names. The shorter neutral name suits a table that is indexed by number. Every call site keeps its index, so this file still uses 989 through 996, and behaviour should not change. The StartsWith and equality checks on the volume label, the interpolated messages, and the rethrow after logging all stay as they are. Callers that read an index more than once, such as 998 in the resolver and 2011 in the key-buffer logic, still do so. Comments in MainForm that name the accessor need updating too.

The accessor itself still needs a look. Every remaining reference to GetString or gab across the project has to move, or the build breaks. I also need to decide whether to keep a temporary forwarding alias. A test should check that Get(n) returns what the old accessors returned for the indices in use.